Several car and on-foot objective tests go past the behaviour they are named for and pin down secondary scenarios. One is a second crush completion with the racing start disabled. Another is AI cars retargeting to a waypoint that was reactivated after many stop-the-car jobs. A third is the minimap mark moving to a remaining indicator once another is destroyed. These extra assertions are not guaranteed behaviour. The tests should cover only the core objective flow.

The crush test first checks that one crush completes the objective and the slider is gone. It then disables `Quest.Racing.StartRacing` on the prefab, accepts it again, drives a fresh `CrushableObject` into the wall and expects two completions. The AI test links `point` and `next` both ways and deactivates `next`. After the AI car is cleaned up, it reactivates `next`, spawns thirty `StopTheCarJob`s, and asserts that some `RCC_AICarController` targets `next`. That last outcome depends on spawn placement and timing rather than on the objective. On the foot side, a similar trailing block destroys one `IndicateObjOnMap` and expects `mark.target` to fall back to the second one. This probably belongs in the map mark's own tests, if anywhere.

I am ending each test at its core assertion: `Completed()` equals 1, `ai` is null, and `mark.target` is null. Because nothing reactivates `next` now, the link back from `next` to `point` is unnecessary. I am replacing it with a comment saying only `point` is in the scene, so the car starts there. What remains should still pin the main quest flow. Any re-accept, retarget or fallback behaviour still wanted needs separate, focused tests.